The car and home panels (the owned list and the dealer or developer catalogue) have no shared way to show an asset as a tappable entry with its picture, name, kind and price. Because of that, buying and selling cars and homes can't be driven from a single, consistent button that UI tests can find and click by name. I want one entry style for both asset kinds that shows the localized kind and the region price, plays the click sound, and ties the picture load to the owning panel so it is released when that panel clears its assets.

This helper class already builds UI pieces from prefabs. It instantiates a prefab from DatabaseSet.GetAsset, fills its texts, and attaches a click listener with AddListenerWithAudio. Sprite loads take an owner so the panel can release them later through ClearAssetsInPlace(owner). Car and home entries need the same treatment. Their picture, name, price and click handling are identical, and only the "Type" text differs. For a car that text is a name looked up through CarDatabase.GetCarTypeName(car.Type). For a home it is RealEstateType as stored. So I want one private builder that takes a LifeAsset and two thin public wrappers that set the kind. That way one prefab, "AssetButton", serves both panels, and the tests can click "AssetButton(Clone)" whether it sits in the company list or the owned list.

The price is a parameter and is not read from the asset. The caller decides which figure to show, probably the region price through GetRegionPrice, and possibly a selling value in the owned list. It is formatted with MoneyFormat plus the Yuan suffix. The owner parameter defaults to null, so a caller that passes nothing gets a load no panel owns. I need to check that every panel passes itself. The sprite load is fire-and-forget through Forget, and both callbacks are null.

Other code has to change alongside this. The dialog side needs info blocks for cars and homes and a slider for joint purchases. Call sites need updating where the enum value is now EnumAssetType.RealEstate and where SellAsset is called directly. The tests should cover the whole flow: a home purchase refused for lack of cash and then bought, followed by a sale that returns the price and empties RealEstates. The car path, with its licence check and loan, needs the same coverage.